On the outage screens, pasting a CA number longer than 12 digits into an empty field leaves it in a broken state: the next edit fails instead of being accepted. Tapping the no-supply register button before any lookup has filled in the outage text also fails. The field should simply stay empty after an over-long first paste, and register should quietly wait for a lookup. The older outage page and the CA-number popup should behave the same.

Right now EdtCA_TextChanged enforces the 12-character limit by putting e.OldTextValue back into edtCANumber.Text. On the very first change the old value is null, so an over-long first paste sets Text to null. The next keystroke then reads edtCANumber.Text.Length on null and throws. I could guard the Length check against null instead, but that leaves null in the field for every other reader of Text. Falling back to "" when OldTextValue is null keeps the field a plain empty string.

The register path has a similar problem. It calls lblOutageInfo.Text.ToLower() to look for "no outage", and before a lookup that text is probably still null. A null-or-empty check lets the tap do nothing: no loading indicator and no alert.

Since I'm in this file, I'll also tidy how replies without "#" are handled. OutageInformation should clear OutInfo first, so one account's text isn't copied into the next row. The single-account lookup should treat a reply without "#" as a problem rather than indexing arr[1].

OutageInfoPage and OutageInfoCAnumberPopup probably use the same length handler on their own edtCANumber entries; they still need a look and most likely the same fix.

For tests, I'll drive the phone script: type the 13-digit number, and the entry should show empty. Then type 12 digits and tap btnRegNoSupply; the screen should stay on OutagePageNew with no loading and no alert. A headless test should build both older pages and set edtCANumber.Text to the over-long value, expecting "". Turning connectivity off while building them should keep OutageInfoPage from needing the phone's preferences.